The Z80 core exposes more state than callers should touch. The 8-bit views F, C, H and L are public, and the Master System class also has public fields for its VDP, sound chip and pause/reset options. I want these narrowed so that outside code goes through the register pairs and the class's real API. The unit tests currently reach into registerF, so they have to keep checking the same flag bits without it. The disassembler's text format has no test: port numbers, index displacements, branch targets and cycle timings. That output should be pinned so a later change cannot silently alter it.

Most of the flag checks in the Z80 tests read cpu.registerF directly. Some compare the whole byte, for example the 0x2C expected when flagRegisterFix is on. Others mask it first, as in the 0x13 carry/half-carry check after ADD HL,DE and the 0x04 parity/overflow checks after the block moves. Once registerF, registerC, registerH and registerL become private, every one of those lines stops compiling. registerA and registerB stay public, so the checks that use them can stay as they are.

The getter for registerF is defined as (byte)registerAF. Casting the public pair to byte in the tests therefore reads exactly the same value the old property returned. I prefer this to opening the internals to the test assembly, or to leaving F public. The point of the change is that the pair is the public view, and the tests should use the surface everyone else gets. I considered adding a new public flags accessor, but it would only bring back what is being removed.

Precedence needs care. In (byte)cpu.registerAF & 0x13, the cast binds tighter than &. So the low byte is taken first and then masked, which yields an int, just as registerF & 0x13 did before. The unmasked comparisons such as Assert.Equal(0x04, ...) now compare an int literal with a byte. That is the same pairing they had when registerF was a byte property, so the overload xUnit picks should not change. The parameterised flag test compares against its own overflow argument, and it keeps working on the same masked value.

I also want to pin the disassembler output. The new test writes DB BE, DD 7E FB and 10 FE at 0x100 and asks for seven bytes of listing. I expect "IN A,($BE)" for the port in hex. I expect "LD A,(IX-$05)" because 0xFB is a signed displacement of -5 and must print as a negative hex offset, not as $FB. I expect "DJNZ $0105", since a DJNZ at 0x105 with offset -2 branches back to itself. The Location column should read $0100, $0102 and $0105, which also checks that the two-byte and three-byte lengths advance correctly. The DJNZ Time should be "13/8", the taken and not-taken costs. I build the CPU with Run(0) so no instructions execute, and I set programCounter to 0x100 as well. That may not matter to Disassemble, but it keeps the state consistent. The test needs System.Collections.Generic for the list and System.Linq to project Instruction and Location.

Outside this file, the Master System class is making vdp, sn76489, pauseBtn and resetBtn private. Anything that used them from outside, such as a front end, the bench or other tests, still needs a look so the build does not break somewhere unexpected. The same goes for any other code reading registerC, registerH or registerL. Any such caller should switch to the pair properties.

What the tests must establish is that every existing flag expectation still holds unchanged when read through registerAF. The expected values are not edited, so the refactor is shown to preserve behaviour rather than re-baseline it. The disassembly assertions fix the hex formatting of ports, displacements and targets, the addresses in the listing, and the two-value timing string for a conditional instruction.